When one word is playing and I click a different word, the first word doesn't stop cleanly. Its audio can keep going, and after it ends it may still count as played and start the next word. Clicking a new word should silence the old one right away and cancel its follow-up. Otherwise the lesson list plays overlapping or wrong words.

Each PlayOneWord button keeps the current word and its OnAudioComplete coroutine in static fields, so every button shares them. The coroutine, though, is started on whichever instance was clicked. When another button is clicked, ResetPreviousPlayingAudio runs on the new instance. It calls GetComponentInParent<AudioSource>().Stop() and StopCoroutine(coroutine) on itself. StopCoroutine only stops coroutines owned by the MonoBehaviour it is called on, so the old word's coroutine keeps running. The AudioSource that gets stopped is found through the new button, which may not be the source actually playing.

I'll record which button started the coroutine in another static field, set right after StartCoroutine. The reset then stops the audio source and the coroutine through that button. Giving each button its own coroutine field would not work, because the reset has to reach the previous button. The reset only runs when currentPlayingWord is non-null, and the recorded button is set in the same path, so I believe they stay in sync. Still, it needs a check for the case where the previous button has been destroyed. A test should click word A, then word B, and confirm that A's audio stops and A's coroutine never starts the next word.